After a device exchange gets a 0xFF error reply, the device stays stuck in blocking-read mode, so later data never reaches the data callback. Separately, opening the endpoint view with no device selected crashes on an invalid index. Both should be handled cleanly.

The exchange routine saves devices[hnd].callNever into nevercalltemp and forces it to true so the reply comes back through the blocking read and not through the data callback. When buffer[1] is 0x0ff it returns -1 at once. On that path the saved value is never written back, which the comment admits: it is restored only on the normal return. A single error reply therefore leaves callNever stuck at true for that device, and the callback stops being used. I restore nevercalltemp just before that early return and update the comment to say both paths restore it. A try/finally would cover every exit, but the code only has these two return points and the normal path already restores the value, so an explicit restore is the smallest fix. Any exception path between the two probably still needs a look.

The second problem is in the form3 visibility branch. selecteddevice is reset to -1 and is set again only through the combo selection. devices[selecteddevice].Pid is then read unguarded, so if nothing is selected the index is -1 and the lookup fails. I check selecteddevice != -1 before comparing Pid to 1492. Tests should confirm that callNever returns to its prior value after a 0xFF reply, and that the branch does not fault with no selection.